The email check in the login button's Login method stores "@" in a variable named as if it held an epsilon character. The boolean has a similar misleading name. Both should be named for what they actually hold so readers see it is an "@"-presence check. Behavior must stay unchanged.

Login in LoginButtonScript puts "@" into a local called epsilonSymbol. It then stores email.text.Contains(epsilonSymbol) in epsilonBool. When both fields are non-empty but that flag is false, it logs "Please enter valid Email" and shows the message panel. The names suggest an epsilon character, which is misleading, since the check is only whether an at sign is present. I am renaming them to AtString and hasAtSign. The forgot-password script uses the same pattern, so I am renaming it there too, and the two validation blocks will read alike.

This is purely a rename. The string value, the Contains call on email.text, and the branch order all stay as they are, and so does the empty check on textComponent.text. So no new test is strictly needed. An existing check could confirm that an email without "@" still shows the "Please enter valid Email" path. I am not tightening the validation itself here; that would be a separate change.